When fetching the NAS transfer destination path config for an ingest server, a bad server index or a server that is not a UrmServer is silently swallowed and leaves no log entry. Such failures should be logged like other ignored errors, so misuse can be diagnosed.

Right now the method validates serverId with IsOutOfRange and then checks that the device type name is "UrmServer". Each check throws an ArgumentOutOfRangeException with a clear message. After both pass, it logs the id with Logger.WriteInfo and calls GetNasTransferDestPathConfigAsync(0). But the catch block is an empty catch (Exception), so those messages go nowhere. The comment even admits this. Because the info log comes after the checks, a rejected call leaves no trace at all.

The helper WriteLogIgnore already exists for exceptions we deliberately don't rethrow, so I'll capture the exception in the catch and pass it there. Rethrowing would change the method's contract for callers, and adding a separate Logger call would duplicate what WriteLogIgnore is for. The misleading comment also needs rewording so it says the exception is logged. A test should call the method with an out-of-range id and with a non-UrmServer index. In both cases it should not throw and should log once via WriteLogIgnore. A valid UrmServer index should still reach the config call without logging an error.